ReportEngine now lives in the ePayroll Adapters namespace instead of Adapter, so this page, which calls the helpers by the old namespace path, no longer resolves them. The page should build its employee query with the same wage-hiding and company-mapped user restrictions as before.

On every request, before any event handler runs, this page rebuilds its Query. XQuery is the session query with ReportEngine.HideWage appended, and UQuery comes from ReportEngine.UQuery with EMPLOYEE.COMPANYCODE mapped to EMPSERV.COMPANY. Both calls name ePayroll.Adapter.ReportEngine. With the class moved under Adapters, that path breaks. The handlers call GridViewBind and need this query, so the page can't work until the reference is fixed. I'll point both calls at ePayroll.Adapters and leave the arguments and the Period assignment as they are. The behavior should match what it was before.

I'm not adding a using directive because the existing calls already use a partly qualified name. Writing the new namespace the same way keeps the edit small and avoids clashes with anything still in Adapter. Related pages are moving EMSGlobal and BaseAdapter as well, so I should search the rest of the project for leftover Adapter.ReportEngine references. A check should confirm that the page builds and that its employee list still respects the wage-hiding and company restrictions.